The ball-trigger handler on the goalkeeper decides whether the keeper dives. Its local variables have meaningless or misleading names: v1, v2, "det" for what is really a dot product, and "dist" for what is really an angle. That makes the dive check hard to read and reason about. I want the names to say what the values are, with the keeper's behaviour exactly the same.

When a collider tagged "Ball" enters the trigger, the handler does the following. It takes the keeper's forward vector and normalises the ball's Rigidbody velocity. It computes Vector3.Dot of the two and calls the result "det", although it is the cosine of the angle between them, not a determinant. It then turns that into degrees with Mathf.Acos times 57 and stores it as "dist", although it is an angle. The comments already have to explain this away. I will rename v1 to keeperFacing, v2 to ballDirection, det to dot and dist to angle, and update the comments and the Debug.Log argument to match. I will leave the "det " label text in the log string alone so log output stays the same.

This is a pure rename, so every expression keeps its form. The `angle>90 && angle<270` test, the speed-over-5 check and the isKinematic check stay as they are. The range of Acos means angle only spans about 0 to 179, so the upper bound never matters. That is worth a separate look rather than a silent change here. The zero-velocity case also keeps its current handling: normalising gives a zero vector, the dot is 0, and the angle is 89.5, so there is no dive. A test, if any, should pin that a ball moving against the keeper's facing faster than 5 units per second still triggers the dive, and that a stationary or same-direction ball does not. All renamed names are locals, so nothing outside this method should need changes.